In the car-and-truck meeting simulation, moving the car speed, truck acceleration or distance slider while a run is playing does not stop the run. The animation keeps going, but it now mixes the new value with the meeting times worked out for the old values. The cars move inconsistently and the display no longer matches the physics. Editing a parameter mid-run should give a clean, correct state instead.

Right now each of the three bidirectional callbacks stores the new value in _v, _a or _d. It then calls RefreshUI and PlaceBothAtStart only when _isSimulating is false. While a run is in progress, the callback stores the value and does nothing else. Update probably reads the live _v, _a and _d every frame but keeps the meeting times (t1, t2) computed when the run started. The positions then come from a mix of the new parameters and the stale times. The existing comment calls this a deferred refresh, but the result is visibly wrong.

I could recompute the meeting times mid-run and carry on. That would make the vehicles jump, and the elapsed time would no longer match a single consistent scenario. Stopping is simpler and honest: if _isSimulating is set, I call ResetSimulation, which presumably clears the flag, refreshes the UI and puts both vehicles back at the start. The idle path keeps RefreshUI followed by PlaceBothAtStart. The sibling chapter scripts take the same stop-on-edit approach. I should check that ResetSimulation does not write back into the inputs or sliders, since that could retrigger the callback. A test should change each parameter during a run and assert that _isSimulating is false, both vehicles are at the start, and the results text matches the new values.